The LoadBitmap helpers in PsiTherm3D leak GDI resources. Each call loads the embedded resource bitmap and makes a resized copy, but the full-size original is never released. Plug-ins that load many icons keep undisposed GDI bitmaps around until finalization, which adds memory and handle pressure. The helpers should clean up after themselves.

Both LoadBitmap overloads, the square one taking a single size and the one taking sizeX and sizeY, do the same two steps. They build a Bitmap from the "Resources." + name manifest resource of the PsiTherm3D assembly, then return a new Bitmap scaled from it. Only the scaled copy goes back to the caller. The intermediate bitmap is dropped without Dispose, so its GDI+ handle and pixel memory linger until the finalizer runs. With many icons loaded, that leak is real.

The fix is to wrap the intermediate in a using block in each overload and build the scaled copy inside that block. The Bitmap(Image, int, int) constructor copies the pixels into a new image, so disposing the source afterwards does not affect the returned copy. Disposing the result is still the caller's job. A test should check that the returned bitmap still has the requested dimensions and can still be read after the method returns, for example by reading its pixels.